Several names in the main form are misleading or misspelled. The handler for a finished group download is spelled "Loades" instead of "Loaded". The timer that drives the second pass of form closing has a generic name, and its Elapsed handler has a throwaway one. The save-measurement timer's handler carries a name that no longer matches its timer. This makes the closing sequence and the download completion path harder to follow and search for. The names should say what each piece does. Behaviour must stay exactly the same.

The form uses two static System.Timers.Timer fields. SaveMeasurementTimer already has a descriptive name. The other, myTimer, is what finishes closing the form. After REMOTE OFF is acknowledged, or after the error and port-not-open fallbacks, the code sets Interval to 100, turns AutoReset off and uses the form as SynchronizingObject. It then hooks t_Elapsed and starts the timer, and t_Elapsed calls Close again as the second pass. Nothing in the names myTimer or t_Elapsed says any of that. The FormClosing comment even has to explain that myTimer is what restarts the close. SaveMeasurementTimer is wired to mSaveTimer_Elapsed, which looks like a leftover from an earlier field name. HandleGroupLoadesSuccess, subscribed to dr2GroupTransferOk, is simply a typo.

These are only naming problems, so I am doing pure renames. I'll call the close timer CloseFormTimer, in PascalCase to match SaveMeasurementTimer. Its handlers become CloseFormTimer_Elapsed and SaveMeasurementTimer_Elapsed, following the Field_Event pattern that WinForms handlers usually use. The download handler becomes HandleGroupLoadedSuccess. I could also fold the three copies of the timer setup into a helper, or replace the named handlers with lambdas. Either would mix a behaviour-adjacent refactor into what should be a mechanical change, so I am leaving the structure alone. I am also keeping the handler signatures as they are. That includes mSaveTimer_Elapsed taking plain EventArgs, which the ElapsedEventHandler delegate accepts today.

The timer field is declared in another part of the form class, probably a second partial file. That declaration has to be renamed too, or nothing compiles. Its trailing German comment can stay. Inside this file, every use needs updating. That means the three close-timer setup blocks: the normal acknowledgement path, the exception path inside it, and the path taken when the port is not open. It also covers the SaveMeasurementTimer wiring, the subscription in the constructor area, and the handler definitions. The comments need the same care. The FormClosing explanation, the note in buttonUploadSeries_Click about where the reply arrives, and the note about blocking disconnect during a transfer all mention the old names. They should point at the new ones so a text search finds them.

Since these are all private members of the form, the compiler catches any missed code reference. It does not catch comments or anything bound by name as a string. I still need to check the designer part of the class for a hookup of mSaveTimer_Elapsed or t_Elapsed, and search the project for the old strings. Those strings should appear nowhere afterwards.

None of the timer settings, the 100 ms interval, the AutoReset and SynchronizingObject choices, or the order of Start calls should change. The dr2GroupTransferOk subscription still goes to the same method body, which re-enables the connect button. So runtime behaviour should be identical. The rename only clarifies the two-pass close and the download completion.

For verification, a clean build is the main guard. Beyond that, I want a test or manual check to pin down the existing flows. Closing the form while connected should still send REMOTE OFF and then actually close on the second pass. Closing when the port is not open should also close. After a group download, the connect button should be enabled again. The save prompt driven by SaveMeasurementTimer should still run once per trigger.